The sample program only shows the phone component firing its events. It never shows how a client hosts a script through the script bridge: handling what the script asks for, answering its queries (who am I, am I op), and running a script timer to completion. I want the sample to walk through that full round trip so a client author can copy a working pattern.

Right now `Main` builds the stub phone component, fires a couple of events, disposes the phone and fires again, then ends. Nothing touches `OleScript`, so a reader has no example of the bridge. Every event on it is a plain `EventHandler`, so a handler has to cast `e` to `OleScriptEventArgs` to read the arguments. A query only gets an answer if a handler writes it into `Arg1`. I'll show both directions. Handlers for `OnMsg`, `OnJoin` and `OnTimerElapsed` print what the script asked for. Handlers for `OnMe` and `OnIsOp` answer by setting `Arg1`: "ann", and `bool.TrueString`, which `IsOp` should parse as true. After that I'll call `Join`, then `Msg`, building the message text from `Me` and `IsOp`.

The timer needs care. `OleScript` uses `System.Timers`, so the elapsed callbacks probably fire on another thread, and `Main` could exit before they run. A fixed sleep would be fragile. Instead I'll poll `TimerStatus` with a short `Thread.Sleep` while it reports 1, which is probably the running state. Then I'll print `TimerLoops` and call `TimerDestroy` so no timer outlives the demo. This needs `using System.Threading` and `using oles`. The bridge's behaviour is already pinned by its own tests, so the only check here is that the sample runs and ends on its own.